The alternate S3 endpoint override is read from raw appSettings keys "S3.ServiceURL" and "S3.ForcePathStyle". The path-style flag only works if it is spelled exactly "true". These should be proper typed application settings, editable like the project's other settings, so the override is configured consistently and reliably.

The S3 client builder currently pulls "S3.ServiceURL" through ConfigurationManager.AppSettings. If that value is non-empty, it sets AuthenticationRegion from the region endpoint's SystemName, swaps in the service URL, and sets ForcePathStyle. ForcePathStyle is true only when the "S3.ForcePathStyle" string equals "true". That comparison is case-sensitive, so "True" silently leaves path style off. These untyped keys also sit outside the project's settings designer. I want a string setting S3ServiceURL defaulting to empty and a Boolean setting S3ForcePathStyle defaulting to False, read through My.Settings. The Boolean then parses properly, and the emptiness check becomes a simple <> "".

The settings file, its generated designer code and the app.config section need the two new entries. Existing deployments that use the old dotted keys probably need their config migrated, which still needs a look. A test should pin down three things. With an empty S3ServiceURL, the default ServiceURL and region stay in place. With a URL set, AuthenticationRegion follows the region's SystemName. ForcePathStyle should track the Boolean setting exactly.